The end-of-match test only checks that the drone dies when chased to (-90, 0, 0). It never checks that the drone's health bar shows the damage on the way down. Extend the test so a regression in the drone's visible health feedback gets caught, not just the final death.

Today the test captures two NPCs and snapshots them. It then chases toward (-90, 0, 0) until Drone.IsDead, within a budget of 20. After that it checks that the characters list is empty and every captured NPC is free again. Nothing asserts the intermediate state, so the healthbar could stop updating and the test would still pass.

I'll find the "Green" child under the Health component's healthbar and split the chase. First I chase until green's localScale.x drops below 1. Then I assert it reads exactly 0.5 to three digits, which pins that one hit halves the bar. Finally I wait up to 2.1 for death with RunUntil. The 0.5 assumes the drone's health and damage values, which probably live elsewhere and still need a look. If a hit lands between frames the scale might skip past 0.5, so the assertion should make that visible. The cleanup checks after death stay unchanged.